The iOS banner handlers give their ad-size local variables inconsistent, misleading names. In the MTAdView handler it is called GetSize, which reads like a method. Elsewhere it is gADAdSize. These names should be uniform and read as plain local variables, so the handlers are easier to follow and maintain. Behavior must not change.

In MTAdViewHandler the banner size comes from GADCurrentOrientationAnchoredAdaptiveBannerAdSizeWithWidth using the screen width. It is stored in a local named GetSize and passed straight to the GADBannerView constructor. A PascalCase name starting with "Get" looks like a method or property, and that is confusing at the point of use. The other iOS handlers use gADAdSize for the same kind of value. One of them also assigns the new GAMBannerView to a temporary, mTGAMBannerView, only to return it on the next line. I'm renaming the local to adSize here and in the sibling handlers rather than inventing a per-file name, so that all three read the same.

The rename touches only the declaration and its single use in the constructor call. The anchored-adaptive computation, the fixed-at-creation comment, AdUnitID and RootViewController all stay as they are. In the other handlers I'll rename every branch's assignment, including the 320x50 fallback, and in the one that uses mTGAMBannerView return the banner view directly instead of going through the temporary. This is purely cosmetic. A build is enough to confirm the renames compile, and existing behavior checks of the chosen banner sizes should pass unchanged.